The CubeForm tests use an exchange folder inside the user's Documents directory. They can write into a real user folder, collide with existing content or with parallel runs, and leave files behind. Each run should get its own isolated exchange folder that is removed afterwards.

Right now the test harness in CubeFormTests sets _Echange to an "Echange" subfolder under Environment.SpecialFolder.Personal. Every run, and every instance of the fixture, points at the same real path in the user's profile. Whatever the import/export paths write there stays after the run. A leftover or user-owned folder with that name can also change what a test sees, and concurrent runs share it. Terminer only disposes _Base, so nothing ever cleans up the folder.

I'll build the path from IO.Path.GetTempPath plus a GUID formatted with "N", so each fixture gets a unique directory outside the profile. In Terminer, after disposing _Base, I'll delete the directory recursively. I'll guard the delete with Directory.Exists, because a test may never create the folder. The code that creates the folder probably needs a look to confirm it calls CreateDirectory and doesn't assume the folder already exists. A test should check that the folder no longer exists after Terminer.